The STR/DEF damage-factor calculation in the PvP bot, and the same ratio in the other enemy types, is cluttered with explicit float casts on both operands. I want these expressions to read plainly while keeping true fractional division, so that STR 30 against DEF 20 still gives 1.5 for break checks, ultra-block spike damage and block damage.

In PVPBot the block path and the ultra-block path both compute a damage factor as the player's GetSTRGameplay() over the bot's getDEFGameplay(), casting each side to float. Bot, Akki, Ayakashi, Tanuki and Enemy repeat the same expression under names like Rage, multPower and factor. The casts only do anything if the getters return an integer type. The comment in Enemy says it is float division, with DEF 0 giving infinity or NaN. That is probably true once the stat getters return float, which I still need to confirm in the stats class before dropping the casts.

That check is the real risk. If either getter still returns an int, removing both casts turns this into integer division, and 30/20 quietly becomes 1. That would break the damageFactor comparison against GetDamageFactorMaxNormal(), the range check in CalculateDamageReceived and the value fed to getDamageBlock and GetUltraBlockDamage. A zero DEF is only harmless as infinity or NaN under float division; under int division it would throw. I'll change every copy of the ratio together so the enemies stay consistent. A test should pin down that STR 30 with DEF 20 yields 1.5 in each of these paths.